The serial communication code calls ToString() on values that are already strings, such as exception messages in the error paths and the padded string returned by the padding helper. These calls do nothing. They add noise and trigger analyzer warnings. The wanted outcome is the same behaviour with these redundant conversions gone, as part of a wider cleanup of the project.

In this file, the catch blocks either show e.Message.ToString() in a MessageBox or return "Error: " plus the same expression. The padding helper builds padString and returns padString.ToString(). Exception.Message is already a string, and so is padString, going by its += concatenation with _add. String.ToString() returns the same instance, so every one of these calls is a no-op. Dropping them leaves the displayed and returned text exactly as it is. I'm not swapping in string interpolation or a different error format, because callers may parse the "Error: " prefix and the goal is pure noise reduction.

The same sweep covers other files: GetValue(i).ToString() becomes indexing, casts move into foreach declarations, exception variables that are never used go away, and Split((char)13) becomes Split('\r'). No behaviour changes here, so a test only needs to confirm that a failed send still returns text beginning with "Error: " followed by the exception message.